The order-polling handler is hard to read. The raw JSON text that comes back from the pending-orders call is held in a variable named `dt`, which looks like a DataTable. The real DataTable for the orders grid is then called `dt2`, with its command and adapter suffixed "2" to avoid a clash. The phone value is also copied into a second variable by a string conversion before it is saved. I want the names to say what each value is and the redundant copy gone, with no change in how orders are fetched, saved or shown.

Right now the handler turns the timer off and awaits `GetPendingOrdersSync(_sessionToken)` on a background task, storing the string result in `dt`. It turns the timer back on, and if the result is not null it parses it into `responsejson` and walks `responsejson.Orders`. For each order it builds `phono` from `Convert.ToString(phone)` and passes it to `db.orderekle` along with the ID, total, customer name, timestamp and waiting text. Afterwards it reloads `in_melsatro_orders` into a DataTable through `cmd2`, `adapt2` and `dt2`, and binds that to `order_grid`. The "2" suffixes are only there because `dt` is already taken by a string.

I'll rename the response string to `cevap` (answer), so it no longer reads as a table. That frees `dt`, `cmd` and `adapt` for the grid reload, where the conventional names fit. I'd rather do this than rename the grid variables to something new, because after the rename the ADO.NET block reads the usual way.

For the phone, I'll pass `phone` straight to `orderekle` and drop `phono`. I believe `phone` is already a string, built from the order JSON like the other fields. If so, `Convert.ToString` returns the same value, including null, and nothing changes. This still needs a quick check of how `phone` is declared and of `orderekle`'s parameter type. If `phone` turns out to be a JToken or object, the call would either stop compiling or hand over a different value. Nothing outside this handler should need to change. A test should confirm that a polled order is stored with the same phone text as before and that the grid still loads the table.